The registration key lookup in the license server connector now needs to give back one more piece of information to other callers. This data connection code, which only uses the key text and the error text, must keep compiling and behave as it does today.

Right now this code deconstructs the result of LicenseServerConnector.GetRegistrationKeyAsync into two values, registrationKeyString and registrationKeyError. It does that in two places: the first lookup, and the second lookup after CreateFreeTrialKey. The connector's result is becoming a three-element tuple with a new value at the front. Both deconstructions will stop compiling because the element counts no longer match. This code has no use for the new value, so I discard it with an underscore and leave the two named variables where they are. The checks for empty strings that follow keep working unchanged.

I could have bound the new element to a named local, but it would sit unused and probably raise a warning. The discard states clearly that this path does not care about it. The second deconstruction assigns to existing variables, so it needs the discard too. Any other callers of GetRegistrationKeyAsync probably need the same fix, and I should search for them. A test should confirm that both lookups still fill in the key and error text as before.